The real-time collaboration code still refers to the IceLink SDK under the VALMEBEX.IceLink namespace. The SDK in use now exposes its types under FM.IceLink, so the project does not build against it. Every IceLink reference needs to resolve against the FM.IceLink namespaces.

Today IceLinkLogProvider imports VALMEBEX.IceLink and derives from VALMEBEX.IceLink.LogProvider. Its constructor also takes a fully qualified VALMEBEX.IceLink.LogLevel. The default constructor passes LogLevel.Warn through the using directive. None of these resolve once the SDK uses FM.IceLink. The fix is a namespace rename only: I swap the using directive and the explicit qualifications to FM.IceLink. The class body, event and behaviour stay as they are. I keep the full qualification on the base class and on the constructor parameter rather than dropping it. It probably avoids ambiguity with local names such as LogProvider, as AecContext does in the media code.

The same rename has to run through the rest of the project, including sub-namespaces such as NAudio, Wpf, WinForms, AForge, Dmo, AudioProcessing, OpenH264 and XirSys.V3. Files I have not touched still need a look. A clean build is the main check. A test can confirm that a provider built with the default constructor reports Warn as its level.